The disclosures review screen can crash when it is reached through shell navigation. The shell hands over its query as the page is pushed, before the view model has finished initializing. If the clearing code runs at that point, the selected-checks collection does not exist yet and the app throws. The review should work in whatever order the query and initialization arrive, so users can review and accept their disclosures.

Right now `_selectedChecksValue` is only assigned inside `Initialize`. The end of the flow in `ReviewDisclosuresViewModel` clears both `_lstECMDisclosure` and `_selectedChecksValue`, and the comment there admits that `Initialize` has to run first or the clear throws. The shell calls `IQueryAttributable` as it pushes the page, which can happen before `Initialize` has loaded. So the field is still null and we get a NullReferenceException. I'm creating the collection at the field declaration so it exists from construction. The alternative, a null guard before `Clear`, would leave every other reader of the field exposed to the same ordering problem.

I still need to check whether `Initialize` later replaces the instance or adds to it. If it replaces it, bindings may need a property-changed notification. I'm also marking the class `partial` so the rest of it can live in other files. The view model has to be registered in the helper's `Register` list and mapped to `ReviewDisclosuresPage` in the navigation service. A test should apply query attributes to a fresh view model before `Initialize` and confirm nothing throws and the checks collection is empty.